The interfaces for the data layer are scattered across many small sub-namespaces such as DataBlobSynchroniserInterfaces, InformationManagerInterfaces and DataBlobProxyInterfaces. Callers need extra usings or fully qualified names to reach them. Consolidate these interfaces into the MELTAZA.ELNOREN.Data namespace so implementations and consumers can refer to them by plain names.

DataBlobSynchronisationItem lives in MELTAZA.ELNOREN.Data. It still reaches its contracts through sub-namespaces. The class declaration spells out MELTAZA.ELNOREN.Data.DataBlobSynchroniserInterfaces.IDataBlobSynchronisationItem, and the Converter property is typed DataBlobSynchroniserInterfaces.IDataBlobSynchronisationItemConverter. IInformationItem is reached through a using of InformationManagerInterfaces. Once those interfaces are redeclared directly in MELTAZA.ELNOREN.Data, the qualifiers and the using become wrong. They have to go, leaving plain names resolved from the class's own namespace. Adding using aliases instead would only keep the old split alive.

The same move touches the synchroniser, which drops its three sub-namespace usings and writes Category.Data instead of DataBlobProxyInterfaces.Category.Data. A WPF forms file drops a DSStandardData using. Other consumers probably still need their usings checked, and no test changes behaviour here. The main check is that the solution builds. I also want to confirm that no type of the same name is left behind in an old sub-namespace, because that would make the plain names ambiguous.